Several screens, this order form among them, call the operator verification dialog and then read the user it verified from a field called `k2`. Local variables are named `kk`, `cds`, `q` and `m`. None of these names say what they hold, so the verification and SMS-preparation code is hard to read and easy to misuse. I want the dialog's verified-user member and these locals to have descriptive names across every caller, with no change in behaviour. Messages, checks, the session user assignment and the SMS text must stay exactly as they are.

In this order form, three separate handlers protect their actions the same way. When `SingleSharedComplex.usrr.SPECIALCODE` is not blank, each one creates a `kantarKullanici` dialog called `kk`, shows it modally and looks at `kk.k2`. If that is null, it shows "Kullanıcı Denetimden Geçemedi!" and returns. In at least two of the handlers the verified user is then written into `SingleSharedComplex.usrr`, and it becomes the session user. The SMS handler builds a `CARDS` named `cds` and two strings, `q` and `m`. It fills them from the focused `ORDERLINES` if there is one: the order's card, the quantity formatted with "N2" plus the unit, and the product. It then passes them to `Extras.SendSms`.

Nothing here is broken at run time. The problem is readability. `k2` tells a reader nothing about the dialog's contract, which is that it holds the user who passed verification and stays null otherwise. `kk` is also used in at least one other form as the name of a caught exception, so the same two letters mean different things in different places. `q` and `m` hide that one is a quantity with its unit and the other a product name.

I will rename the dialog's member from `k2` to `foundUser`. I will not add a second, well-named property that forwards to `k2`. Keeping both would leave two names for one value, and new code would keep picking the old one. A plain rename makes every remaining use of `k2` a compile error, so the build itself lists the callers I still have to fix. Each dialog instance becomes `userCheck`, which describes why the dialog is opened. In the SMS handler, `cds`, `q` and `m` become `card`, `quantity` and `product`. All of these names are local, so nothing outside the method depends on them.

The rename touches many files. `kantarKullanici` itself has to change, and so does every form that reads the verified user. The production forms are among them, including the personnel add and delete paths. Those paths check `HasPermission` and copy `ID` into shared state and `NAME` into a text box. While I am in the weighing form, I will also rename the catch variable `kk` to `ex` and the `additionalAddress` instance `aa` to `addressForm`, so the naming is consistent everywhere. I still need to look for other uses of `k2`, such as reflection, data binding by name or designer files, because the compiler would not catch those. A search for the string is probably enough.

None of the logic should move. The null check, the early return, the message text and the assignment to `SingleSharedComplex.usrr` stay exactly where they are. In the SMS handler, the fallback also stays the same: if the focused row is not an `ORDERLINES`, the card is still an empty `CARDS` and both strings stay empty. The quantity is still formatted with "N2" under the current culture. The message is built by the same concatenation, so the SMS body does not change at all.

Testing mostly means confirming that the solution builds with no reference to `k2` left. Beyond that, a manual or automated check should pin down three things. Cancelling or failing the verification dialog must still show the failure message and stop the action. A successful verification must still replace the session user with the verified one. For a focused order line, the pre-filled SMS name, phone and message must match what they were before, character for character.